Some local variable names in the sketch layer setup and area-removal code are misleading. A `PointSymbolizer` is held in a variable named as a "scheme". A `PolygonSymbolizer` is named the same way. The grid dictionary found for an area is just called `area`, although the method is already dealing with an `areaFeature`. Anyone reading the symbology setup or the undo path for area removal has to stop and work out what each variable really holds. The names should say what the objects are, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the sketch library.

In the layer setup, `pointScheme_Ele` holds `ElevationLayer.Symbolizer` cast to `PointSymbolizer`. `polygonScheme` holds the area layer's symbolizer cast to `PolygonSymbolizer`. In DotSpatial a scheme and a symbolizer are different things, so calling these schemes suggests the wrong object. I'll rename them to `pointSymbolizer_Ele` and `polygonSymbolizer`. I'll keep the `_Ele` suffix so the name stays consistent with `symbol_Ele` beside it. `polygonSymbolizer` is used in two places: `OutlineSymbolizer` and `Patterns[0]`. Both need updating. While I'm on the `Patterns[0]` line, I'll drop the extra parentheses around the `as SimplePattern` expression. That does not change how the expression binds.

In the area-removal path, `area` is the out value of `GridLayer.G_N_Feature.TryGetValue(areaFeature, ...)`. It maps each `SketchGridFeature` to its node list. The name `area` sits badly next to `areaFeature` and hides that the keys are grids, so `areaGrids` fits better. The variable appears in the null check and in the `foreach` over `.Keys`. I'll update both and make sure no other reference in that scope still uses the old name, because a missed one is a compile error, not a silent change. The nearby `lineSymb` and `p` are less clear than they could be, but I'll leave them alone to keep this focused.

The same pass renames generic names in the other files: `b` becomes `hasGrid`, `RunModel` becomes `mergeModel`, `rectModel` becomes `triangleModel`, and the `PointType` literals are replaced with enum casts. Each of those is local, so nothing outside the methods should be affected. There is no new behaviour to test. A build plus a manual check is enough: elevation points should still show as blue stars, area polygons as light gray at half opacity, and removing an area should still record one `RemoveAreaGrid` undo item per grid.